Custom extension objects such as CustomService cannot be created through the model API from just a parent, key, name and implementation key. Today they can only be built from a full descriptor or restored from undo. API-driven creation needs a lightweight way to build them, matching the other custom object types.

Today CustomService has a constructor that takes a custom object descriptor and reads the implementation key from it with GetGuid(), plus the undo constructors. Model API code that creates objects generically only has a parent, an ObjectKey, a name and a Guid, so it cannot build a CustomService. I am adding an internal constructor marked [ModelAPIConstructor] that takes an IParent<CustomService>, the key, the name and customObjectImplKey, and passes parent.AsAbstractObject to the base. I am not routing through the descriptor path because there is no descriptor at this point.

The new constructor sets icon to Icon.Empty and sets every child collection to an empty sequence or collection, so nothing is left null. These are the properties, actions, action flows, callback flows, structures, extended properties and metadata. Inside a write lock it then sets the implementation key, calls SetName and runs OnAfterInit. CustomClient, CustomAction, CustomEntity and the attribute classes each get the same kind of constructor, keeping their own collection sets. Tests should build a CustomService this way and check its name, its key, that every child collection is non-null and empty, and that the icon is empty.